In the CRL-number decoding path, the local that holds the decoded integer is named `icrlnumber`. That name does not match the project's camelCase style, which makes the code harder to read. Other misspelled or misleading locals across the certificate and logging code need tidying in the same way. Behaviour must stay exactly the same.

When a CRL extension is not the first case handled, the code sets up a 4-byte int and a `cbSize` of `sizeof(int)`. It passes both by ref to `Crypt32.CryptDecodeObject`. On failure it reads the last Win32 error and throws a format error. On success it formats the int as invariant uppercase hex into `this.CrlNumber`. The only problem is the local's name, `icrlnumber`, an all-lowercase form with an unclear prefix. I'll rename it to `crlNumber` at its declaration, at the `ref` argument and at the `ToString("X", ...)` call.

A rename keeps the P/Invoke contract, the buffer size and the error handling unchanged. Nothing outside the method can see the local. The comments already describe the code correctly, so they need no edits. The neighbouring tidy-ups follow the same pattern: `pdfPath` becomes `pfxPath`, `existinCaCerts` becomes `existingCaCerts`, `sidLenth` becomes `sidLength`, and `unloadLibrary`/`unloadType` become `libraryPath`/`libraryType`. None of these needs a new test. Any existing test that checks the CRL number's hex output should still pass without changes.